In the level manager's Start method, the counters used to build PlayerPrefs key names are called `ab` and `cd`. Those names say nothing about their purpose, so anyone reading or changing the unlock and star-loading logic has to trace the loops to learn which level number each key refers to. Rename them to self-explanatory names. Behaviour, including the generated key strings, must stay exactly the same.

Start runs two loops. The first walks `levels` with index `a` and keeps a separate counter `ab`, starting at 2. It builds keys like "level2Unlocked" and activates `levels[a]` when the stored string is "true". The offset exists because level 1 is never locked. The second loop walks `StarsImages` with index `c` and keeps `cd`, starting at 1, to build "levelNStars" and pick a star sprite. Neither `ab` nor `cd` tells the reader it holds a level number, or why the two start at different values. I'll rename them to `unlockLevelNumber` and `starsLevelNumber`.

I could drop the counters and compute `a + 2` and `c + 1` inline. Keeping separate, named variables leaves the loop bodies unchanged and keeps the offsets visible where each counter is initialised. This is a rename only, so the starting values, the increments at the end of each iteration and the key strings all stay identical. Saved PlayerPrefs data therefore keeps working. A quick check should confirm that level 2 still unlocks from "level2Unlocked" and that level 1's stars still load from "level1Stars".